The Golden Pantry ingredients table fails when the first shelf has no ingredients, for example when the pantry is empty. The special expiration countdown should simply stay reset in that case, so the popup opens normally and does not throw.

The countdown update reads _tableModel.Shelves[0].Ingredients[0] directly. The comment says the factory always returns at least one shelf, even when the pantry is empty. It does not promise that the shelf holds any ingredients. So an empty shelf makes the index access throw before the expiration check runs. I only trust the shelf-count guarantee. The ingredient list needs its own guard.

I'll take the first ingredient with FirstOrDefault, which needs System.Linq, and treat a null result the same as a null ExpirationDate: call _specialExpirationCountdown.Reset(). That keeps the existing ordering assumption, that an expiring ingredient comes first, and adds no new branch. An explicit Count check would also work, but it is wordier. I'll update the comment to say that an empty shelf leaves the countdown reset. A test should build a table model whose single shelf is empty and assert that no exception is thrown and the countdown is reset. It should also check that a first ingredient with an expiration date still drives the countdown.